The base class that every function-call formula token derives from is named SpecialMessage. The name gives no hint that these tokens represent function calls, which makes the parsing and writing code hard to follow. The type should have a descriptive name, with behaviour unchanged.

Right now every function-call token class derives from FlexCel.Core.SpecialMessage. That includes Common, SlotSym32, LeafProc, TypeRankPair, MatchResult, Notify, Connection and many others. The XlsAdapter code casts tokens to that type in several places. Here that means the cast inside the Func/ReadAsString handling after the argument StringBuilder is built, and MainSetup, which strips trailing parameters so the result can be #N/A. I want the type itself renamed to TFunctionToken, matching the TParsedToken naming. A wrapper or alias would be worse, because the unclear name would still be there.

This is a pure rename, so every reference has to move together. That means the base declaration, all subclasses, the `as` and direct casts in the decoding loops, the writers (IsTableChain, OnStateChange, TestServers), and MainSetup's parameter. Any reference I miss should show up as a compile error, not a runtime failure. The null check in MainSetup stays as it is. The test that matters is that formulas with function calls still parse, evaluate and round-trip exactly as before.